When a session is closed from the Home screen in auto server mode, the usage check looks at the wrong terminal. Instead of reading the internet usage shown in the row of the terminal being closed, it compares and updates whichever terminal happens to be first in the grid. So a closing terminal showing too low an amount isn't corrected, and some other terminal's displayed usage can be overwritten. The close should check and raise only the amount in its own terminal's row, stopping so the operator sees the due figure, and leave every other row untouched.

In UpdateInternetUsage, ViewTerminals takes the terminal grid's DataTable and, if it has rows, calls dt.Select() with no filter expression. That returns every row. The code then reads only filteredRow[0], so the usage it compares is the first grid row's, whatever terminal that is. The existing comment admits this. The result is correct only when the closing terminal happens to be listed first. Otherwise the wrong row's InternetUsageRs is compared against the usage due and possibly raised.

The closing terminal is already known as tempListViewItem, taken from the selected list view item. So the narrowest fix is to filter the Select on TerminalName equal to that item's name. The name should go through CDBUtils.convertTextToDBString so quoting and escaping match how other queries in the project build literals. I'd rather do this than loop over the rows myself, because the later filteredRow[0] logic and the null/length guard stay as they are. With a filter, no match gives an empty array, which is already treated as "nothing to update". The grid may be hidden when the operator works in icon view, but the method works off the table rather than the visible grid, so that shouldn't matter. I should check that the column is actually named TerminalName in the real table the Home screen keeps.

For the test, I want a table whose first row belongs to another terminal, PC-OTHER, and whose second row is PC-CLOSING. Both start at "0". The test inserts a customer and a BUSY tTempSession for PC-CLOSING so there is usage due. It lends a fresh table through the static ViewTerminals.TerminalListGridTable and hides the grid to mimic icon view. It sets the private selectedListViewItem by reflection and invokes UpdateInternetUsage with 0. Then it asserts that exactly one message box is shown (via ScreensTests.AnsweringMessages), that the method returns true, that PC-OTHER's row is still "0", and that PC-CLOSING's row changed. Before the fix, the first row would be the one altered.

Cleanup matters because the table is static and shared. The test has to restore the kept table in a finally block. Constructing ViewTerminals probably subscribes instance handlers to static TerminalBO events (TerminalStatusChanged, DuplicateTerminalFound, TerminalAdded), so I'll remove those by reflection before disposing. That keeps later tests from calling into a disposed form.